When a report is sent to the background reporting service, the upload sometimes races with our own bookkeeping. The upload starts on a pool thread before the report's cache entry is written. A fast status callback or an upload failure can then miss the entry or touch the collection while another thread writes to it. That leads to lost status updates and stray exceptions. The cache must be complete before the upload begins, and all cross-thread use of it must be coordinated. Separately, service host processes that accept the close request are never waited on or killed. They should be.

In the ReportAvailable branch of the edit-result switch, the code first fires BackgroundAddBackgroundServiceItem through BeginInvoke and only then writes the CachedBRSItems entry for item.ReportKey. After that it calls RemoveReportFromCache. The comments already admit the ordering problem: the upload "may" start before the entry exists. The failure handler in BackgroundAddBackgroundServiceItem guards with ContainsKey because "the caller adds it after starting this call". The status-handling path reads CachedBRSItems[reportKey] several times with no guard. So a status that arrives quickly after the upload starts can throw KeyNotFoundException. The catch around it probably swallows that, and the study status update is lost. RemoveReportFromCache also indexes the collection directly and says callers must have added the entry first.

There are two causes. The first is ordering: the pool thread can run before the entry is written. The second is unsynchronised access. The collection is written on the UI side, removed on the pool thread's failure path, and read and removed in the status path, which probably runs on a service callback thread. An indexer assignment that overlaps a Remove on a plain dictionary can corrupt it. Fixing only the order still leaves concurrent removes from the failure path and the status path against later sends.

I will move the BeginInvoke to after the entry is written and after RemoveReportFromCache. By then everything the upload's consequences depend on is in place. I will also wrap every touch of CachedBRSItems in lock on the collection itself. I could switch to ConcurrentDictionary or add a dedicated lock object. Locking on the existing field keeps its type unchanged for any other users and keeps the change small. In the status path I will read the entry once under the lock into a local and use that local for the OriginalReportKey check and for the SetStudyStatusInImpaxForBackgroundReportingService arguments. That way the external call does not run while the lock is held, and all four reads see one consistent item. RemoveReportFromCache will hold the lock across ClearCacheOfReportInfoForStudy. That is slightly wider than needed, but it stays correct as long as that call does not come back into this collection, which I should check. The ContainsKey guard in the failure path stays, with its comment changed to say the entry may already have been removed, for example by a status that arrived first.

Some edge cases still matter. A second send for the same key still overwrites the entry, because the indexer assignment is kept. A failure after a status has already removed the entry is harmless thanks to the guard. A status for an unknown key still throws inside the try. Any other place in the class that reads CachedBRSItems still needs a look, so it takes the same lock.

KillProcess has a separate bug. When CloseMainWindow returns true, the lambda returns at once. A host that accepted the close request but never exits is never waited on or killed, which contradicts the intent of "nicely exit, wait, then kill". I will always call CloseMainWindow, then go on to WaitForExit(10000) and the rest of the existing logic, and I will reword the comment to match.

Tests should check that a status callback raised as soon as the upload starts finds the cache entry and updates the study status. They should check that an upload failure leaves no entry behind, and that repeated sends plus overlapping status and failure callbacks on different threads do not throw. For KillProcess, a host that accepts the close request but does not exit must still be waited on and then terminated.